Several test classes each keep their own private copies of the same helpers. They include reading the top dialog's text, listing the live components of a type, writing a date the way the game writes it, moving a saved timer's date back, handing the player items, and the input line that presses a dialog's OK button. The copies already differ: some read the last active dialog, and one writes PlayerPrefs directly instead of going through the game's save code. These helpers should live once in the shared test support, so that every test drives the game the same way.

Right now the shared `Game` helper only offers things like `Player` and `NoErrors`, so each test class carries its own helpers. RewardsTests and ShopsTests read the dialog text through `activeDialogs.Last()`. Both also wrap `FindObjectsOfType`, and RewardsTests formats dates by hand. VillageTests has a looping `Cell<T>` lookup, a `BackdatePayout` that edits `building0` field 8 through raw `PlayerPrefs`, and `GiveUpgradeMaterials`, which calls `SaveItem` item by item. Because the same idea is written several ways, the tests can disagree about which dialog is "on top" or about how a save is written.

I'll put the shared versions on `Game`. For the dialog text I'll use the controller's own `GetCurrentActiveDialog()` rather than guessing from the list order. I'll name the OK input line once as a constant. `Date` keeps the game's Y:M:D:h:m:s local-time format. `Backdate` will go through `BelviriaSavePref.LoadString`/`Save` rather than `PlayerPrefs`, so the game's own save path is exercised. It takes the key, separator and field index so that callers like the building payout can pass `building0`, ',' and 8. `Give` goes through `GetNewItemData` and then saves items, gold, diamonds and the player. The point is for rewards to land the way the game's own rewards do, probably including the "gold"/"diamonds" ids. `Nth` gives the "Type#N" name by index. If nothing matches, FindIndex yields -1, so callers must be sure a match exists.

All callers need to move over: the per-class copies go away, the CallLeftCallback strings become the constant, and the backdating callers switch to the shared version. The existing reward, village and shop tests should still pass unchanged in behaviour. That pins down that the dialog lookup, the date format and the save path all match what the tests relied on before.